The lamp-count range of 4 to 8 is written as bare numbers in several places, and other fixed limits are handled the same way. Those include description length, abbreviation length and block sizes. Each limit should be defined once and shared, so a change to it cannot leave copies that disagree.

GetBitmap returns null when lampCount is outside 4 to 8. The other method in this file throws an ArgumentException with InvalidLampCountMessage for the same range. Elsewhere in the output code, a lighthead-count check repeats the same 4 and 8. If the hardware limit ever moves, someone has to find every copy, and a missed one would make the bitmap code and the validation disagree. I'm replacing the literals with Constants.MINIMUM_LAMP_COUNT and Constants.MAXIMUM_LAMP_COUNT. That class lives in the Alrano.IO namespace, so the Instructions code can use it unqualified. Other files get the same treatment at the same time: angle bounds, description and name lengths, the customer information byte count, the input configuration stride and the siren index block size.

I'm keeping the behaviour exactly as it is. The comparisons stay strict less-than and greater-than, so 4 and 8 remain valid. GetBitmap still returns null, and the other method still throws. A test should pin the edges: 3 and 9 are rejected, while 4 and 8 are accepted by both methods.